The partition reader's "who closes the underlying stream" switch goes by two names with opposite meanings. Backup code says the reader owns the underlying stream. Restore and damage-report code says the stream is left open. Readers of the code have to flip the meaning in their heads each time. I want one positively phrased name used everywhere, with comments that match, so nobody closes or leaks a device handle by mistake.

In the backup operation, each place that builds a PartitionReader over `_platform.OpenReader(disk.DevicePath)` passes `ownsUnderlying: true`. Disposing the reader then closes the device handle, and the comment in the idle check says exactly that. The restore job and the damaged-backup helper build readers over `OpenReadBack()` streams with `leaveOpen: true`, because those streams belong to the target. That is one concept under two names with inverted polarity, and it is probably exposed as two separate parameters or overloads. I'm settling on a single owning flag, `ownsDisk`. It reads positively and says what the reader is allowed to close.

The risky part is the inversion. Every `leaveOpen: true` has to become `ownsDisk: false`, and every `ownsUnderlying: true` becomes `ownsDisk: true`. Getting one backwards either leaks the device handle or disposes the shared read-back stream while other readers still use it. Because callers use named arguments, any spelling I miss fails to compile, which helps. The comment in the idle check and those in the restore code need rewording too. A test should pin down both cases: disposing with the owning flag set disposes the underlying stream, and disposing with it cleared leaves the stream usable.